Two grids fill their channel-type combo cell by setting its value to the display name of the stored type, a workaround for Mono. The cell should hold whatever lets it show the type's name on each runtime while the stored type value is still what gets saved as ChannelType.

Right now, while building the Name/Value table from channelTypeJArray, each grid also tracks a shownName. It starts as the raw channelType and becomes the matching name when a row's value equals it. The cell's Value is then set to that name, because under Mono the cell shows its value as it is. The same workaround appears in two grids. It also puts a display name into a cell whose ValueMember is "Value". On .NET that probably does not match any item, and ChosenValue may then read back a name instead of the type value that should go out as ChannelType. So the fix is not simply to assign channelType either, since Mono would then show the raw value.

I want the cell itself to decide what its Value should be for a stored type, through a ValueFor(channelType) call. That call probably still needs writing or checking on the cell class. Both grids then drop the loop bookkeeping and share one rule instead of keeping copies in sync. Edge cases are an empty or failed list, where there is no data source and the raw value should stay, and a stored type that has no match. Tests should check that each runtime shows the name, and that ChosenValue returns the stored type value.